The generated DocumentUploader controller needs to build cleanly and to show the right Yes/No text. The signed-status column should get its "Yes" and "No" from the translator's screen-action sentences, so users see translated text and not only the English defaults. The file also imports several AlneDex namespaces and an arguments alias that it probably no longer uses, and these may stop it from compiling. The displayed behaviour must not change otherwise. "Yes" appears only when IsSigned has a value and is true, and "No" only when it has a value and is false. In every other case the span stays empty.

Today the IsSigned cell sets element.Text with a nested conditional. When the row and IsSigned both have values, true gets a TranslatorValueWrapper for "Global.Actions.Yes" and false gets one for "Global.Actions.No". Both use ScopeCode SentenceTypeDataContract.Action and English defaults. Every other case gives null. The translator matches sentences by code and scope together. The scope needs to be the screen-action one, SentenceTypeDataContract.ScreenAction. With Action, the lookup probably misses or refers to a member that is no longer valid, so the cell would fall back to the defaults or fail to compile. The translator's service-to-entity mapping is gaining cases for further SentenceTypeDataContract members, which points to the enum having been reshaped. I still need to confirm which member the "Global.Actions.*" sentences are stored under.

I will keep the conditional exactly as it is and change only the scope on the two wrappers. The class now has a GetTranslation helper, but it does not fit here. It builds the sentence code from ScreenCode plus the element name and uses the ScreenElementLabel scope, so it would never resolve the global "Global.Actions.Yes"/"No" codes. It also falls back to the element name, not "Yes"/"No". Using the wrapper directly keeps the lazy translation and the per-value defaults.

The usings for AlneDex.Services.Community.Helpers, Objects and MvcProjectObjects, and the Arguments alias for DocumentUploaderArgumentsDataContract, look unused, and these namespaces may be gone. AlneDex.Services.Community.Contracts stays. Before I drop them, I need to search the rest of this partial class and its siblings for anything that still resolves through them. The Tsaproxy generated controller has the same kind of cleanup, and it probably needs to build in the same pass. Any other generated screen still using the old Action scope is worth checking too.

A test should pin down all three branches. True should give a wrapper with code "Global.Actions.Yes", the screen-action scope and default "Yes". False should give "Global.Actions.No" with default "No". A missing row, or a missing IsSigned, should leave Text null rather than showing "No".